The Job11 death test no longer tells us whether the game's real death flow works. It kills the player and then calls a manual revive, which skips what a player actually sees. I want it to exercise the real behaviour instead. The player dies away from safe ground. The game registers that every player is dead, and the shared reset brings him back at full health at the last safe ground.

Right now the test hits the player for 500 and asserts health.dead. It then calls health.TryRevive(0.5f) directly and checks for 50 health. That only tests a method in isolation. It never checks what the game does on its own once all players are down. To see that path, the static Death system has to be running. So I boot the engine with Death's assembly through EngineHost.Boot, in the same way the cheats test now boots with the Cheats assembly instead of invoking Initialize by reflection. The player also needs an Actor_DeathReset, and I set its _reviveInteractable to a plain GameObject.

Before the lethal hit I move the player out to x = 20, away from where he spent his first half second. After the hit I step one frame and assert Death.allPlayersDead. Then I advance 3.6 seconds and assert three things. He is no longer dead. He is back at 100 health, not 50. His x is below 1, with the position in the failure message. I assume 3.6 seconds covers the reset delay and that the reset uses the last safe ground rather than a checkpoint, but I still need to confirm both in Death. This kind of global state can also leak between tests. The mission test gets an extra frame so RegionLoading finishes its pending Overworld load.